In the PlayMaker spawn action, the local flag passed as the last argument to the spawn call is named `isVangedCharacter`. That name is unclear and hard to search for. It should carry a plain name that says it marks a vanguard spawn, so readers can tell what the argument means.

Inside the spawn loop, each iteration computes a spawn time staggered by `i * 0.05f` past `BattleController.Network.NextSafeTime` and a random offset within the radius square. It keeps `flip` false and sets `isVangedCharacter` to false. It then passes these values, after `receiverMainVehiclePosition` and `spawnTime`, into the spawn call. The name `isVangedCharacter` reads like a typo and doesn't say what the flag means. Related cleanups elsewhere, such as `allEnemiesDead` and `chestLost`, move toward names that match meaning, and this is the same kind of fix.

I'm renaming the local to `isVanguard` in both its declaration and its use as the final argument. The value stays false and the call order stays as it is, so behaviour doesn't change. The parameter on the receiving method is probably worth a look for consistent naming, but this is a purely local rename. A test only needs to confirm that the action still compiles and that spawns still pass false for this flag.